The click-timer callback in this control is named with a misspelling ("Ellapsed" instead of "Elapsed"). It works, but the typo makes the method hard to search for and reads as sloppy. The name should be spelled correctly everywhere it is used.

The control creates a DispatcherTimer with a 200 ms interval at Input priority and hands it the handler OnTimerEllapsed. That handler reads Environment.TickCount and, per its doc comment, keeps polling until it either synthesizes the click or gives up once the double-click time has passed. The behaviour is fine. Only the identifier is wrong: "Ellapsed" breaks consistency with the framework's own Elapsed naming, and anyone searching for "Elapsed" won't find it.

I'll rename the private method to OnTimerElapsed and update the delegate passed to the DispatcherTimer constructor in the same step so it still compiles. The interval, priority, dispatcher and the method body stay as they are. The method is private, so nothing outside the class should bind to it directly. Still, I want to search the project for any other occurrence of the misspelling, in comments, other handlers or reflection-based wiring, and fix those too. No new test is needed: a clean build plus the existing click behaviour shows the rename is complete.